The free calculation list (Freie Berechnungsliste) form in IxvoTia.Wo5.Sonstiges does not fit the OfficeKit base classes it builds on. It refers to grid appearances, rights, loader modes, dataset targets, call types, call modes and print targets by names the framework does not offer, so the form cannot be built or used. Align the form with the framework's vocabulary. New, new-as-copy and edit should open the right editor modes. The print menu's list, PDF and Excel entries should produce preview, PDF and Excel output. Buttons should follow the user's edit and delete rights.

Today the form talks to the framework through enum values that do not match what OfficeKit defines. It sets its grids to GridAppearance.Normal and Details, loads its dataset with DataSetLoaderMode.FullDataSet, and builds its URI with DataSetTarget.Plugin. In the new/edit handler it works with CallType.Add and AddAsDublicate and with CallMode.NotDefined, AddExecute, AddAsCopyExecute and EditExecute. For printing it switches on DuplicateOriginal, OpenExport, PrintImmediately and their "Print" twins, maps them to PrintPreview, Encoding and Printer, and calls PrintList with PrintJob.Types.System. It also relies on StandardScopes.FreieBerechnungsliste, which the scope enum is only now getting, so the form probably has never compiled against the current base.

My approach is to keep the form's structure and change only what it names, using the framework's own vocabulary. The grids become MasterReadOnly and DetailReadOnly, because this list is view-only and edits go through a remote editor. The loader mode becomes Standard and the URI target becomes grid. For rights I write OfficeKit.UserAccessRights.Right.Delete and Right.Edit in full. A bare Right probably does not resolve to the access-rights enum in this namespace, or it is ambiguous, so I qualify it in every place: the button enabling, the double-click, and CmdDelete_Execute. Writing a local alias or wrapping these calls would hide the mismatch rather than fix it.

For new/edit, the base class's CreateContextMenuItems helper tags its menu items with Wo5MainWindow.CallType.NewWithSettings and NewAsCopy. My handler has to speak those same values. So CmdNewSplit means NewWithSettings, CmdNewAsCopy means NewAsCopy, and anything else means Edit. The starting callType is NewWithSettings and the starting mode is None. The modes follow from what each action returns. A template-based new returns the resulting id, so it uses TemplateNew_ResultingId. Copy uses FromExistingNew_NoResult and edit uses Edit_NoResult. The config ids with the "Standard" category stay as they are, and an unknown call type still falls to the default branch and returns. I still need to check how the handler reads the Tag when a context menu item is the sender, so that the two sides agree.

Printing has to follow the print menu, whose entries are the list, the list as PDF and the list as Excel. I map Print_Main_List to Targets.Preview, Print_Main_ListAsPDF to Targets.PDF and Print_Main_ListAsEXCEL to Targets.Excel, and the job type becomes PrintJob.Types.List. The default, when the sender is not a KryptonContextMenuItem, becomes Print_Main_List, so a plain click still opens a preview. The switch on PrintContext in the print-job settings must list the same three values so that AllowSelectAllOrSelected stays set. Once those values match, the old note about HandlePrintJob throwing on print-variant types no longer applies, so I drop it.

Some edge cases stay as they are. A double-click on the header row (RowIndex -1) still does not open the editor. Delete still requires data in DGVMain and the delete right, and it still targets the page selected in OkNavigatorDetail. The PrintLock around PrintContext and PrintList remains, and a print type outside the three mapped ones still hits the default branch.

A test should first pin down that the form builds against the current OfficeKit. Beyond that, it should check that new, new-as-copy and edit pass the expected config ids and modes, including the TemplateNew_ResultingId result path for new. It should check that each print menu entry, and a plain print click, leads to preview, PDF or Excel. Finally, CmdNew, CmdNewAsCopy and CmdDelete should be enabled or disabled according to the user's edit and delete rights on FreieBerechnungsliste.